The MP3 tagger has three problems that the tests do not catch yet. The tests check only the artist and title of a row read from an ID3v2 tag, so a wrong album or year would still pass. A user should be able to edit the tag of a file that is playing in the Multimedia Viewer. Today the test edits the tag before playback starts, so this case is never tried. Finally, starting the program with "-tagger" and then choosing Exit should end the program normally, on Mono as well.

Right now the listing test and the lock/unlock test only check that the second row starts with "V2 Artist|V2 Title|". That prefix says nothing about the album or year columns for an ID3v2-tagged file. The fixture's v2 file has no album and a year of 2003. I want both assertions to check "V2 Artist|V2 Title||2003|" so that the empty album and the year are fixed in place, both when the list first loads and after Lock ID3 Info reads the tag back.

The edit-tag test currently opens the editor, saves, and checks the artist, and only after that starts the Multimedia Viewer. That order hides the case a user actually hits: the file is open in the player while they retag it. The player probably holds the file, so the save can fail. I want the edit to happen after the viewer reports "Playing: 01 - Band - First Song.mp3", and I want the test to show clearly whether that works.

The present OnModal delegate assumes the first modal dialog is the editor. If the save fails, some other box may come up, such as an error message. The delegate would then look for an "artist" textbox on the wrong form, or a dialog would stay open and the test would hang. So the new delegate works defensively. If the dialog is not an EditID3TagForm, it presses OK and returns. If it is the editor, it sets the artist and presses Save. If the editor's DialogResult is not OK afterwards, the failed save has left the dialog open, so it presses Cancel. I capture what OnModal returns and expect it, trimmed, to be "Edit ID3 Tag". I take this to mean that only the editor appeared, with no error box in front of it. That reading depends on how the helper reports titles, so I need to check it in the helper. After that come the existing checks: the file's artist on disk is "Edited", and after a pump the row starts with "Edited|Old Title|". A failure then shows up as an assertion instead of a stuck modal loop. Whatever fix makes the playing file writable belongs in the player or tag-writing code, and that still needs a look.

The third gap is the "-tagger" start. Form1_Load shows the tagger modally. When the tagger says not to return to PowerRenamer, the load handler calls this.Close() while still inside Form1_Load, before Application.Run has shown the window. Mono fails to show a window that was closed at that point. The fix in Form1 defers the close with BeginInvoke so it runs once the message loop is going. I prefer that to hiding the form or calling Application.Exit, because it keeps the normal close path and any cleanup that comes with it.

The existing start-up test opens the tagger through a helper, not the way Main does, so it never exercised this. I'll add a block after it. It resets settings with Ui.Settings(), then runs Application.Run(new Form1(new string[] { "-tagger" })) under OnModal, with the handler clicking the tagger's Exit menu. The test passes only if Application.Run returns.

The edge cases to keep in mind are the settings left behind by earlier steps in the same test, which is why I reset them first, and a message box appearing during the save, which the delegate now dismisses instead of hanging on.